The Omz temperature-control web pages node is unreliable. Its status icon never updates properly when child unit nodes ask it to refresh. It throws when the page selector reports that no tab is selected. Its cross-check errors are logged under the wrong node name. The node should refresh its status cleanly, handle an empty page selection, and log under its own name.

This class declares its own _data field of type TempControlOmzNode, which hides the base _data. The field comment says the base methods read their own field, and InitNode never sets it. When a child unit node calls SetStatus on this parent, the base SetStatus therefore works on a field this class never filled. Until now the children wrapped that call in a catch that set AllowDelete, so any failure stayed hidden. Those children are switching to finally, so a failure will now surface. I could override SetStatus here to use the derived field. Calling base.InitNode at the start of InitNode is smaller, though: the base then fills its own field, and every base method that reads it keeps working without copying logic. I need to check that base.InitNode has no side effects that clash with the rest of this InitNode. Any exception it throws lands in the same try block.

In _pageManager_SelectedIndexChanged, SelectedPageIndex can be -1 when no tab is selected, and indexing Pages with it fails. I'll rebind the grid only when the index is not -1. Draw and UpdateItemManager still run in that case. The DoCrossChecks log tag should name this class, WebPagesTempControlOmzNode, not WebPagesNode. Tests should check three things: SetStatus on the Omz node succeeds after InitNode, a -1 selection does not throw, and a DoCrossChecks failure is logged under the new tag.